Several methods in the diorama testing behaviour name their locals `transform` or `gameObject`. These names hide the component's own `transform` and `gameObject` properties. In `Start`, the diorama child is called `transform`, and the camera's start point is called `transform2`. Someone reading `transform.gameObject.SetActive(true)` has to check whether it means the testing object or the chosen diorama, and a later edit could easily touch the wrong one. The locals should have names that say what they hold. Behaviour must not change: the same diorama is chosen, characters and camera are placed the same way, and the same avatars are hidden.

`DioramaTesting` derives from a behaviour base class, so it inherits the `transform` and `gameObject` properties. `PlaceCharacter` and `Start` still declare a local `Transform transform = base.transform.GetChild(this.m_DioramaIndex)`. After that line, a bare `transform` means the selected diorama child, not the testing object. The code needs `base.transform` to get at the real one. In `Start`, later statements are `transform.gameObject.SetActive(true)` and `transform.GetComponentInChildren<CameraShotManager>()`. Both act on the diorama, yet they read as if they act on the component itself. `HideAllCharacter` has the same problem with `GameObject gameObject = GameObject.Find("Avatars")`. The recursive search helper calls its result `transform` too. That helper may be static, in which case nothing is hidden there, but the name still says nothing about what the variable holds.

The code already works, so the aim is readability and safety for future edits. I rename each local after its role. The diorama child becomes `diorama` in both `PlaceCharacter` and `Start`. The Avatars root becomes `avatars`. The recursive result becomes `found`. The camera start point, now `transform2`, becomes `cameraStart`, because that is what `componentInChildren.transform.Find("Start")` returns. I keep `componentInChildren` and `child` as they are. They are not shadowing anything, and changing them only adds noise.

Another route would drop the locals and write `base.transform.GetChild(this.m_DioramaIndex)` on every line. That repeats the lookup four or five times and hides the fact that each `Find` targets the same diorama. Another would swap `base.transform` for `this.transform` and leave the shadowing as it is, but that keeps the trap in place. Renaming the locals removes the ambiguity and leaves the existing `base.transform` calls alone.

The behaviour has to stay exactly the same, so I check every use. Each renamed identifier must replace only the local and never an inherited member. The `GetChild(this.m_DioramaIndex)` calls use `base.transform` explicitly, so they already pointed at the component and do not change. The comments about `m_DioramaIndex` needing a valid child index, and about `GameObject.Find("Avatars")` throwing when no active object has that name, still hold word for word. I keep them. The comment that the diorama is activated before `GetComponentInChildren`, because inactive children are skipped by default, also still applies to `diorama`. The `if (found)` check keeps Unity's implicit null test, so a missing child is still skipped. `SetPosRot` still gets whatever `Find` returns, so a missing target path still makes it skip that character.

The same cleanup is worth doing where the pattern repeats. The sub-quest setup in `StoryQuest` uses `num`, `item2`, `miniHexDungeon2` and a local `gameObject` that hides the inherited property. Those become `dungeonIndex`, `mainDungeonInfo`, `mainDungeon` and `questObject`. In that method, the suffix written into `name` and used as the `m_SubQuests` key has to keep coming from the same counter value. Other files probably have similar locals and could use the same treatment, but that needs a look one by one, not a blanket search-and-replace.

A test should pin down that nothing observable changes. With a valid `m_DioramaIndex`, `Start` should still activate the chosen diorama child. It should move the camera to that diorama's `Start` point, place the four test characters on their `targets/...` transforms, and hide every other child of `Avatars`. It should also leave the testing component's own active state and transform untouched. That last check is the one most likely to catch a rename that landed on the wrong object.